In the zones dialog (opened from the Zones button in the 3D view), a zone that was just added with New and has nothing assigned to it should be deletable. A zone that still has components must keep being refused. Right now the new zone's number probably clashes with a zone that is already there, so deleting it goes wrong. Users cannot undo an accidental New, and zone numbering can get mixed up.

The dialog copies the building's zones into its own list lZ and hands that list to editTable_Zones. Nothing tells lZ which identity numbers are already in use by the zones it took over. So a zone made with bNew probably gets a number that an existing zone already has, maybe the first one. The delete check finds components by IdentNrZone, so it probably sees the first zone's wall as belonging to the new zone too and refuses the delete. I want lZ to hand out free numbers with SetMinUniqeIdentNr(1). It has to run after the loop that fills lZ, so the zones taken over keep their own numbers. If I set it before filling, Add might renumber them, and the components would no longer point to the right zone. It must also run before the snapshot, so an unedited dialog still reports no change. I still need to check that SetMinUniqeIdentNr does not touch numbers that are already set.

The test adds a wall to the first zone and opens the dialog through the toolbar button. It presses New, tries to delete row 1, then deletes the last row. It should pin down that exactly one message box appears, saying "Zone can't be deleted". It should also check that the dialog list and the building both end at the original count, and that the first zone is still the same object.